Stopping the websocket listener does not reliably end the background loop that checks the connection state every 30 seconds. The loop can keep waiting out its full delay after a stop. Stop should end it promptly and quietly, with no exception escaping or bringing down the process.

Today `ListenState` is an `async void` loop. While `_isListening` is true it logs the state, awaits `Reconnect()`, then awaits `Task.Delay(30 * 1000)`. That delay has no way to be cut short, so a stop is only noticed once the 30 seconds are up. Being `async void`, anything that escapes it is unobserved by any caller. I am making the loop synchronous so a stop can wake it with a thread interrupt. It blocks on `Reconnect().GetAwaiter().GetResult()`, sleeps with `Thread.Sleep`, and the whole loop sits inside a catch for `ThreadInterruptedException` so an interrupt just ends it. A `CancellationToken` passed to `Task.Delay` would be the other route, but I am going with interrupts. I still need to confirm that `ListenState` runs on its own thread and that stopping interrupts that thread.

The awkward case is an interrupt that lands while `Reconnect` is running. A catch inside it may swallow the interrupt, and the loop would then sleep the full 30 seconds. So I re-check `_isListening` before sleeping. Tests should cover a stop during the sleep, a stop during a reconnect, and that neither leaves an exception unhandled.